In the desktop app, the "Firmy" list opens with grid columns that are not the widths the program assigns them, so the user cannot rely on them. Each column should get its configured width, scaled to the screen DPI. When the columns together are wider than the window, a horizontal scroll bar should appear.

The desktop test opens "Firmy" from the menu and checks that the active form is a FormData for Firma. It then goes straight on to creating a new firm, and never looks at the grid itself. The complaint is that column widths do not follow what AXGridColumn.UpdateWidth is meant to set. That width is the AXColumn.Width value, scaled by the grid control's DeviceDpi over 96. The likely cause is that the DataGridView columns keep a default or auto-size width, so the configured value never takes effect and the horizontal scroll bar never appears. The fix in the grid code, probably in AXGridColumn or the view that builds the columns, still needs a look.

A test should find the DataGridView in the window. For every column it should check that the width equals the scaled AXColumn.Width, reached through the column's Tag, which is an AXGridColumn. It should also assert that the grid's one HScrollBar is visible, since the Firma columns add up to more than the window width. Checking the DPI-scaled value, and not a fixed number, keeps the test valid on high-DPI machines.